The homing missile launcher script keeps the chosen target in a field with a meaningless name, `temp`. The field is used in three places: when picking the nearest enemy, when switching its marker on, and when clearing the marker after a collision. The name makes that flow hard to follow. There is also a leftover "stage 1" comment in the firing routine that tells the reader nothing. I want the script to read clearly, with no change in behaviour.

Right now `temp` holds the enemy that the nearest-target search settles on. Inside the loop it gets each enemy whose squared distance beats the current best. After the loop, every enemy's first child is deactivated, then `temp`'s first child is activated and `temp` is returned. In `OnCollisionEnter`, if `enemyFound` is set and `temp` is not null, its marker child is switched off again. The value outlives a single call, so it really is the launcher's current target, not a scratch variable. I'll rename it to `closestEnemy`, which says what it holds. Keeping it a field matters, because the collision handler depends on it persisting. I'll also drop the stray "stage 1" comment in `fireRocket`. The comment about destroyed enemies dropping out of the cached list stays, since it explains the `FindAll` filter.

The field is private and has no attribute, so the rename should not affect serialized scene data. It is still worth a quick search of the project for any reflection or string-based reference to `temp`, though that seems unlikely. All five uses need updating together, or the script won't compile. No logic changes. A play-mode check should just confirm that firing still marks the nearest enemy and that the marker clears on impact.